The hotkey panel of the tuning screen records up to three keys, but nothing stores them on the profile picked in the profile combo box. The recorded keys are simply lost. Choosing a profile and confirming should save the recorded keys as that user profile's hotkey and persist it, so the keyboard hook can later match them. The panel should also build against the reworked tuning data source: overclock support is now exposed as a visibility rather than a yes/no value, and several libraries the file once imported are gone.

This control shows the recorded keys in the three columns of hotkeyGrid as TextBlocks, and comboBox lists the user profiles. The data source holds Profile[0] as the current status and Profile[1] onward as user profiles. HotkeyList concatenates Hotkey1, Hotkey2 and Hotkey3 with no separator, and HotkeyList[i] belongs to Profile[i + 1]. The combo box index is therefore offset by one from the Profile list, and I must add one rather than index directly. If nothing is selected (SelectedIndex below 0), I return without touching anything. After copying the three texts, I ask tuneMer to save the profiles and clear IsSaveBtn so the save prompt goes away.

The data source now reports IsSupportOC as a Visibility, so the existing `!tuneMer.IsSupportOC` no longer compiles. I could add a second bool property to the source, but that would duplicate one fact in two places. Comparing against Visibility.Visible keeps a single source of truth. The branch keeps the same meaning: when overclocking is not available, the index cycles through 0 to 4 and wraps.

The imports for System.Management, CardControl, the socket libraries, GameMode, Core, SetFunction and System.Windows.Ink probably refer to code that no longer exists or is no longer used. I drop them, and I still need to check that nothing left in the file depends on them.

A test should pin down that selecting combo box index 1 writes to Profile[2]. HotkeyList[1] should then equal the three texts joined. With no selection, every profile stays unchanged.